The salary-head grid marks a row as deleted by writing the bare number 2 into its ModeForm cell. This happens when the user deletes a row and also when a head fails one of the gross-salary criteria checks. A reader has to know what 2 means in these places, and the seven spots could drift apart from each other or from the rest of the code. Each of these places should say "deleted" by name. The value stored must stay exactly the same, so that saving, hiding and Ctrl+Z restore keep working.

Right now a row gets its "deleted" state in two ways. The grid delete handler cancels the real delete and sets `dgAddSalHead.Columns["ModeForm"].Value = 2` on the current row. It then hides the row only when `SystemClass.General.gblboolDelRowVisible` is false, and calls `UpdateData`. The criteria validation loop does the same for each failing comparison type (criteria 0 through 5: <, >, <=, >=, ==, !=). It hides row `j`, writes `dgAddSalHead[j, "ModeForm"] = 2`, hides the ModeForm display column, calls `UpdateData`, shows a message and returns false. The comment above that block says this is meant to be the same state a grid delete gives, so later checks skip the row and Ctrl+Z can bring it back.

The problem is only readability and consistency. The literal 2 appears in seven places and carries the meaning "soft-deleted" with nothing at the write site to say so. The intent is already stated in the comments, and the project has a `ModeForm` enumeration with a `Deleted` member. Writing that member at each site makes the code match the comments and ties these writes to the same definition the readers probably use. Before I change anything, I still need to confirm that `ModeForm.Deleted` really equals 2. If it doesn't, this would silently change behaviour.

I cast to `int` rather than storing the enum value as is. The cell currently holds an integer. If I assigned a boxed enum, the grid or its underlying data column might store a different type. Any code that reads the cell and converts or compares it as a number could then behave differently. The cast keeps the stored value byte-for-byte the same as today, so reading code, saving code and undo code need no changes. I also considered a small helper that marks row `j` deleted, since the hide, set, hide-column and update sequence repeats in every branch. That is a bigger restructuring than this task asks for, and the branches don't all use the same order (one sets ModeForm after hiding the column). Folding them together would be a separate, deliberate change. So I'm only replacing the literals.

For edge cases: the delete handler writes through `Columns["ModeForm"].Value`, which targets the current row, while the criteria branches index by `j`. Neither changes. Only the value expression does. Conditions, messages, visibility handling and early returns stay untouched, and so does the rule that the row is hidden only when `gblboolDelRowVisible` is false. Other places in the file or project that compare ModeForm to 2, or write 0 or 1 for other states, could get the same treatment. Those I'd leave for a follow-up rather than widen this change.

Nothing else has to change for this to compile, assuming the `ModeForm` type can be reached from this namespace. I'll check that, and make sure the name doesn't clash with the `"ModeForm"` column string or with any member of the form also called ModeForm. That kind of clash could make the identifier resolve to something other than the enum type.

A test should check that the stored value is unchanged in practice. Deleting a row in the grid should leave its ModeForm cell equal to 2 and hide it when `gblboolDelRowVisible` is false. Feeding a head that fails each criterion should leave that row hidden with ModeForm 2 and make validation return false. Ctrl+Z should restore a row marked either way, just as before.